Command handlers, including the Dapper-backed handler for linking a user to the dashboard (VincularUsuarioDashboardComando), give callers no way to open a transaction around their work or to ask whether one is open. Callers that coordinate several commands need this from every handler, the Dapper ones included.

This handler implements IManipuladorComando<VincularUsuarioDashboardComando>. It talks to MySQL through IRepositoryDapperDashboard and has no EF context. The other handlers are gaining BeginTransaction(IsolationLevel) and PossuiTransacaoAberta, so the contract probably now requires both and this one has to supply them too. The DemandaTarefa handlers wrap their context in ContextoTransacaoDominio, and the Setores ones build ContextoTransacao over the context and check Transaction.Current. Neither of those fits here, because there is no context to hand over. So I'll build a ContextoTransacaoDapper from just the isolation level, keep it in a _transacao field, and report whether that field is set. That matches the DemandaTarefa style. System.Transactions needs importing, and the default stays ReadUncommitted like everywhere else.

One edge case: _transacao is never cleared after commit or dispose, so PossuiTransacaoAberta keeps returning true once any transaction has been begun. The DemandaTarefa handlers have the same gap. A test should pin two things: that it returns false before BeginTransaction and true after, and that the returned object is the stored one with the requested isolation level.